The message serialization code in the GameServerNotifications messages is full of redundant casts. Values from the reader are cast to the type the reader method already returns: an int cast on ReadInt32, a bool cast on ReadBoolean. Marker checks store the read value in throwaway locals such as check, check2 and check5 before comparing it to 42. This noise makes the read paths harder to scan and review. I want these read and write routines cleaned up so they say only what they mean, with no change to the wire format or behaviour.

In this file, the list-reading branches fill each level of valueLists by casting the result of reader.ReadInt32() to int, or reader.ReadBoolean() to bool, before adding it. The READ case for the admin flag casts ReadBoolean() to bool too. The method names suggest those casts are identity conversions, so they do nothing at runtime and only add clutter. Sibling message files follow the same pattern. Some cast the marker read inside the DataLeftInGroup checks. Others cast it into a numbered check local, and the write methods cast the literal 42 to int before passing it to writer.Write.

I am dropping the casts and not inventing a shared helper for the marker check. A helper would be tidier, but it would change the shape of every generated-looking read method. I want the edit to be purely cosmetic. Where a check local is only compared once, I inline the ReadInt32() call into the comparison. The evaluation order stays the same, because the call still runs before the comparison and only when DataLeftInGroup is true. For writer.Write(42), the literal is already an int, so overload resolution should still pick the int overload. That is the one spot I need to confirm, because picking a different overload would change the bytes written. Casts that do real conversions, like (Platform) and (ErrorType) on ReadInt32, must stay.

To test this, I would round-trip each touched message type and check that the read fields match the written ones. That covers list fields with several levels and the admin READ path. I would also feed a stream with a wrong marker value and confirm that reading still stops early at that point.